The OnPrem usages report does not list OnPrem usages. It writes out customizations instead: extensions and event subscribers. It should list every call of a procedure marked [Scope('OnPrem')], giving the procedure and its object together with each calling procedure or trigger and that caller's object. Code that depends on OnPrem-only procedures can then be found before moving to the cloud.

Today the RDF writer emits each generic node's type, its optional name and its flowNode flag. The vocabulary in NodePropertyName has no place to record a procedure's Scope attribute. This means a SPARQL query over the graph cannot pick out the OnPrem procedures, and so the report cannot be written as a query. I am adding a scope property to the enum and writing it as a literal for any node that has an entry in the graph's Scopes map. The graph builder fills that map from the procedure's Scope annotation when its first argument is a string. I keep the value as the raw string rather than a boolean "onPrem" flag. This keeps the vocabulary general for other scopes such as Cloud, and the query can match case-insensitively with LCASE.

Nodes without a scope entry get no triple at all, not an empty literal. The report's query then asks for scope, calls, contains, and the names and types of both objects. The procedural graph cannot answer SPARQL, so the report fails there with an error. A test should pin down that an OnPrem procedure in a codeunit, called from another procedure in that same codeunit, yields exactly one row naming both.